There is no way to pause a running round. Pressing Escape, or Start or Back on a pad, should freeze the round and its clock and offer a choice: resume, or quit back to the main menu after a confirmation. Quitting should record no score.

The high-score test drives a round by hand. It presses Enter on MainMenuStageOne, takes the GameplayScreen, and updates it 150 times at 0.016 seconds so the ducks come in. A pause test needs exactly the same setup before it can press Escape. Copying those loops into a second test would let the two drift apart, so I am moving the setup into one internal static helper, StartRound, next to Press in the test class. The high-score test then calls it. StartRound uses GameTime, so this file also needs the Microsoft.Xna.Framework using. The other test file no longer needs its Input using.

The pause test should check four things. Escape opens a PauseMenuScreen on top of the round. getTimeLeft stays the same across several frames while the pause is open. Choosing Quit brings up a MessageBoxScreen. Accepting it leaves only BackGroundScreen and MainMenuStageOne after the transitions finish.